The host session manager carries a special case only the tests need. Setting its direct port to 0 makes it take any free port, and a separate public endpoint property then reports which port it got. That property and the port-0 mode exist only so the serverless session tests can run without clashing on a fixed port. The host should listen and announce on the port it was configured with, and nothing more. The tests should choose a free port themselves and hand it over, so the production type stays small.

Today `HostSessionManager.DirectPort` defaults to 5358, and its comment says 0 takes a free port, which `DirectEndPoint` then names. `DirectEndPoint` reads the bound endpoint off `_directListener`. After `ListenDirect` starts the listener it passes the port read from `listener.LocalEndpoint` to `AnnounceAsync`, so LAN discovery advertises whatever port the OS gave. In the test file, `ServerlessMachines` builds the host with `DirectPort = 0`. Both serverless tests then reach through `host.DirectEndPoint!.Port`: one asserts the discovered endpoint's port matches it, and the other builds a `10.77.0.1:<port>` address from it.

So the port-0 path and the endpoint property exist only for these tests. I'll drop `DirectEndPoint` and the port-0 promise from the manager and have `ListenDirect` announce `DirectPort` directly. The announced port is then simply the configured one. In normal use that is the same value the listener was bound to, so behaviour for real hosts doesn't change. I could keep `DirectEndPoint` and only stop using it from tests, but that leaves a public property nobody needs. Keeping port 0 working also means the announce must keep reading the live listener. Making the manager trust its own setting is simpler.

The tests now have to find a free port themselves. In `ServerlessMachines` I'll open a `TcpListener` on `IPAddress.Any` with port 0, read the port from its `LocalEndpoint`, stop it, and pass that number as `DirectPort`. The helper returns the port as a fourth tuple element, so the wrong-password test can build its `10.77.0.1` address from it. The LAN discovery test discards it. There is a small race: another process could take the port between the probe listener stopping and the host binding it. That window is narrow, and it is the usual cost of picking a port this way. It's acceptable in a test helper, unlike in the product. I'll keep the `using` on the probe listener so it is disposed either way.

Once the announce uses `DirectPort`, the assertion that the discovered port equals the host's bound port no longer tests anything. It would only compare the announced number with the one the test passed in. I'll drop it rather than rewrite it. The discovery test still proves the point that matters: the peer found by `DiscoverLocalPeersAsync` can be dialled at `found.Endpoint` and reaches `Connected`. Nothing now guards against a caller passing 0, which would advertise port 0. The doc comment on `DirectPort` should stop promising that 0 picks a free port. Other callers that read `DirectEndPoint` or set `DirectPort = 0` still need a search before the property goes.

The tests should still pin down that a host with no signalling server is found on the LAN and connected at the address it announces. They should also check that a wrong password is refused by the direct host itself, and that an unparsable address like `host-b:5358` fails at once.